Two problems with the LabJack interface. First, enumerating attached T4 devices closes every open LabJack handle in the process, so an interface that is already in use stops working as soon as another part of the application lists devices. Second, configuring a DIO line as an input leaves it acting as an output. Listing should not disturb open connections, and input lines should stay inputs.

The device listing routine calls LJM.CloseAll() before LJM.ListAllS and again in a finally block. That kills every handle LJM holds in this process, including handles owned by LabJackInterface instances that are still live, so their next read or write fails. ListAllS probably doesn't need a clean slate to enumerate USB T4s, so I'm dropping both calls and keeping the LJMException-to-LabJackInterfaceException wrapping. I still need to check whether any caller relied on the old cleanup side effect, for example to release a device before reopening it. If so, it should close its own handle through Dispose.

For DIO configuration, the non-analog path writes four frames: DIO_INHIBIT, DIO_ANALOG_ENABLE, DIO_DIRECTION and DIO_STATE. Writing DIO_STATE turns the line back into an output, which undoes the input direction just set. Since DIO_STATE is the last name in the array, the simplest fix is to use numFrames = 3 for DIRECTION.Input. The arrays stay as they are and only the first three entries are written. I'm choosing this over building separate arrays per direction because it keeps the shared construction intact. Tests should cover three cases: after an input configuration the line still reports as an input, output configuration still writes state, and listing devices leaves an already-open interface usable.